The entity code uses names that mislead readers. The public string extension called ToTitleCase actually turns camelCase into snake_case, so "publishDate" becomes "publish_date". The untyped set method Add0 and its interface declaration have a meaningless name, and several methods use throwaway locals like k, o, a1 and a2. Rename these to say what they do, as ToSnakeCase and AddObject, without changing any behaviour.

In getDataBaseRow I go through the type's public fields and skip any field without a DbName attribute. The column name comes from the attribute. If that name is null, I fall back to the field name passed through ToTitleCase, whose own doc comment says it produces snake_case. When dbType is Int and the value is a string, the value goes through int.Parse, which throws FormatException on non-numeric text. Null values are left out of the row. The locals fiels, k, o, cAttributes and ss hide this logic, and the extension name suggests the wrong conversion.

This is a pure rename. I keep the control flow and the int.Parse path exactly as they are. I only inline ss, which changes nothing. The extension becomes ToSnakeCase. Add0 becomes AddObject on both the interface and MySet, and RegisterGeneric2 becomes RegisterGeneric along with the static constructor that calls it. MySet's serializer lambdas get readable locals too. These are public names, so every caller and implementer across the project probably needs a look. Tests should pin behaviour down: an unnamed field maps to snake_case, a numeric string in an Int column becomes an int, null fields are omitted, and MySet still round-trips through JSON.